The bag tests cover opening the inventory and the top-menu currency display, but nothing checks the two bag actions that round-trip to the server: selling an item and enchanting one. I want a playthrough test showing that selling removes the item and updates gold and bag size, and that enchanting a helmet to maximum raises its enchant level.

The existing tests in BagTests open a bag inside a Playthrough and check shown text, such as the gem button reading 50. Selling and enchanting both depend on a server answer, and a regression there would go unnoticed. I'll reuse the same helpers: OpenBag with a fixture named "BagSell" (that fixture's server replies probably need adding elsewhere), Tap for item ids, Command to send button handlers, and Until to wait for async results. For the sell confirmation I'll tap the dialog button directly through Bag._sellDialogContent, since it's a specific sell popup. For the enchant-max confirmation I'll use TapDialog keyed by its title string.

The checks need to be exact. After selling 1800000, GetSelCharItem must return null, and the inventory size must read [#FFFFFF]7/30. I wait for both together, so the UI refresh is pinned and not only the data change. Gold must read 11100, which depends on the fixture's answer. For the enchant, I wait for the Menu_Modify title to match the localized modify_enchant_title string before sending OnButtonEnchantMax. Then I assert that helmet 200101 ends with an enchantLevel above zero, without relying on an exact level.